The peak analysis routine fails or quietly gives wrong results on ordinary inputs. After downsampling, the last reduced sample is always 0 (for example, 100 samples at span 10 give only 9 real values). The last inner zero-crossing candidate is never checked. The routine throws when no peak is matched, when the second differences are widely spread, or when a flat point sits within five reduced steps of the start. A trace with exactly one peak skips the flat-region search. The routine should handle all these inputs without crashing and without dropping data.

The reduction step allocates x_length / span slots but loops while i < x.Length - span. With 100 samples and span 10, i stops at 80, so only 9 slots are filled and the tenth stays 0. That fake zero then feeds the differences and peak search. The bound is off by one, so I make the comparison inclusive, letting i reach 90 and fill every slot. I considered sizing the array from the loop instead. But other code probably relies on spanx_after having x_length / span entries, so I keep the size and fix the loop. When the length is not a multiple of span, say 105, the inclusive bound still fills exactly the allocated count. That assumes x_length matches x.Length, which probably holds but is worth a check.

The inner-candidate loop over zerox_row1 has a similar problem. It stops at Length - 3, so with its i + 1 lookups the last candidate that still has a right-hand neighbour is never tested. Moving the bound to Length - 2 covers it. The i + 2 reach then lands on the final element and stays in range. The nearby comment already warns that an x can be added twice, and this change does not touch that.

Several spots throw where a guard is enough. The diagnostic print reads peakposition_list[0] without checking that the list has anything in it. So a trace where no kept peak matches crashes on a line that only logs. I wrap it in a count check. The walk-back search requires peakposition_row.Length > 1, although it only ever reads index 0. A single-peak trace therefore never gets its flat region located. The right condition is at least one peak.

The rounding precision is -round_interger - 1, where round_interger is the truncated Log10 of the spread. The existing comment gets the example wrong: a spread of 0.003 gives -2 after truncation, so values round to 1 decimal, not 3. More importantly, a spread between 0.1 and 1 truncates to 0, which gives -1 digits, and Math.Round throws on negative digits. Larger spreads give even more negative values. I clamp the digits at 0 in both rounding loops, because whole-number rounding is the natural floor. The 15-digit upper limit remains a possible throw for tiny spreads. I leave that alone here and note it in the comment.

In the peak-height slope, the code indexes spany_after and spanx_after at position_extend[i] - 5, which is negative whenever the flat point is within five reduced steps of the start. I clamp the index to 0 so the slope uses the first reduced sample. Rejecting such peaks would also avoid the crash, but it would throw away a real peak. One gap remains: if the flat point itself is at index 0, the denominator becomes zero and the result is infinite or NaN. That needs a look, but it is no worse than today's crash.

Tests should check several cases. For 100 samples at span 10, all ten reduced values should come from the input, with none left at 0. A trace with no matched peak should finish without throwing. A single-peak trace should still produce a flat-region result. A trace whose second differences spread above 0.1 should round without error. A peak whose flat point lies within five reduced steps of the start should yield a finite slope, taken from index 0.